The analysis dialog no longer builds because the scope values it refers to don't match the names the scope type now uses: opening answers versus the whole discussion. The dialog should compile again and behave exactly as before. The two scope choices keep their visible labels, and the summary's "first answers" versus "answers" wording stays the same. This matters because the whole project has to build.

In `AnalysisForm`, the `_scope` combo box gets two `Choice` items, "Opening answers" and "The whole discussion". They are tied to `AnalysisScope.Opening` and `AnalysisScope.Whole`. The summary builder has one more reference: when `plan.Snapshot.AnswersSawEachOther` is false, it checks whether `Request().Scope is AnalysisScope.Opening` to choose between "first answers" and "answers" in the "Reads:" line. The scope members are probably being renamed to `OpeningAnswers` and `WholeDiscussion` to match what the labels say. With the short names gone, these three references fail to compile. That fits with the other build fixes going in at the same time, such as the explicit `Control[]` in `DecisionRecordForm`, `Skip` in place of a range slice, and the Mono helpers in `MainForm`.

The fix I want is to point the three references at the new member names and change nothing else. I don't want to add aliases to the type, because that would keep two names for the same scope. The labels and the pattern check stay as they are, so the behaviour doesn't change. I still need to check the rest of the project for any other use of the old names. A test should pin down two things. Picking "Opening answers" should produce a request whose scope is `OpeningAnswers`, and for independent answers the "Reads:" line should then say "first answers". The whole-discussion choice should say plain "answers".